In the T-SQL parser, GROUPING SETS (both as a whole GROUP BY clause and as one item of a GROUP BY list), computed columns, table constraints and BEGIN ATOMIC blocks are only captured as raw token text. The printer, AstConverter and binders cannot see the grouping sets, their columns, or the atomic block's options and statements. These constructs should be parsed into real structured nodes that downstream consumers can read. Duplicated text-fallback helpers that several parser classes each carry should exist only once.

Right now AlterStatementParser2 defines ParseGroupingSetsClause, ParseGroupingSetsItem, ParseComputedColumn, ParseTableConstraint and ParseAtomicBlock as one-line fallbacks. Each one calls ReadItemText, ReadCallText or ReadBlockText and gets back a node that covers the tokens and has no children. That is fine for skipping a rare clause. It is not fine when AstConverter needs to build Omni grouping sets or a BeginAtomic from the node's parts, which are missing.

I'm replacing the grouping-sets and atomic-block fallbacks with real parsers in another partial of AlterStatementParser2. ParseGroupingSetsClause produces one GroupingSetsList per set, each holding a GroupingSetItem. ParseGroupingSetsItem produces one ItemListNode6 per set with an ExpressionListNode6 of columns. A bare column gives one entry, a parenthesized list gives each expression, and () gives none. ParseAtomicBlock fills Blocks with SetOptionsStatement options and Statements with the body. Since C# forbids two members with the same signature across partials, the fallback declarations in this file have to go. I'm also dropping ParseComputedColumn and ParseTableConstraint from here. They presumably get real parsers elsewhere, or come from a shared base; I still need to confirm which.

The same text helpers are copied into AlterStatementParser too, so I'm moving shared ones such as ReadListText, ParseSizeUnit and ParseAbortAfterWaitStatement into TSqlSemanticLookahead. A derived class's own method still hides the shared one. I need to check that every class that lost a copy still resolves the call.

Tests should cover:
- the empty set ();
- mixed sets like (a, b), a, ();
- nested CUBE/ROLLUP inside the clause form;
- a trailing comma or missing close paren failing;
- ATOMIC options LANGUAGE, DATEFIRST and DELAYED_DURABILITY landing in the documented fields.